The generated serializers in this file refer to the varint wire type as WireType.Varint in every WriteFieldHeader call and in the packed-list HasSubValue loop. The WireType enum the project builds against probably spells that member Variant, so these calls do not resolve and the serializers cannot be built or used. Every int and enum field and every repeated list handled here depends on them. They need to refer to the varint wire type correctly, with the bytes on the wire unchanged. Sibling serializer files have the same problem and should be fixed the same way.

Every int and enum field in this serializer goes through the same steps. It writes a header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) and then writes the value with WriteInt32. The packed-list read path in the attri reader also loops on ProtoReader.HasSubValue(WireType.Varint, source). These two calls are the only way this file names the varint wire type. The surrounding logic is already correct: Specified gating, always-written fields, enum switch tables, and AppendExtensionData.

The problem is that name. As far as I can tell, the protobuf-net WireType enum we compile against calls the varint member Variant, not Varint. Every reference in this file therefore fails to resolve. The same pattern shows up in the other ModelSerializer partials: the grow, water_countdown, disinsection and nIndex writers, the MateState, VipLevelType and AwardState enum writers, and the nDay and sMountBossInfo writers. So this is a project-wide naming mismatch, not something specific to the Vipwindow messages.

I could add a Varint alias somewhere. I could also cast the literal (WireType)0 at each site. I reject both. WireType belongs to the library, so an alias means editing or shadowing a type we don't own. A numeric cast hides what the call means and would let a wrong number slip through unnoticed. The fix that fits the code is to spell the member the way the library does, WireType.Variant, at every site. That goes in the writers and in the HasSubValue loop alike, because both take the same enum.

The change is a rename only, so the bytes on the wire should not move. The comments in the sibling files pin down the expected encoding. Field 1 gets header byte 08 and field 2 gets 0x10. nDay = 5 encodes as 08 05, grow = 300 as 08 AC 02, and a zeroed sMountBossInfo as 08 00 10 00 18 00 20 00. Negative ints still take ten bytes because WriteInt32 sign-extends them. I keep several behaviours deliberately untouched. The enum writers still emit the field header before the switch, so an undefined value still throws after the header is written. nTreasureDigFlag stays gated by nTreasureDigFlagSpecified, and nFailedTimes, useflag, nCrit, nGrade, nVipExp, nRemainDay and time are still always written.

Beyond this file, I need to sweep the whole project for any remaining WireType.Varint, because further serializer files likely carry the same spelling. Both forms have to be caught: the fully qualified global::ProtoBuf.WireType.Varint and the bare WireType.Varint. I also want to confirm that nothing else, such as a hand-written reader or a test helper, compares against the old name. Once the sweep is clean, the project should build without any shim.

For tests, I'd round-trip a few messages and assert exact bytes against the documented encodings: the 08 05 case, the zeroed sMountBossInfo, and an unpacked repeated list 1, 2, 3 giving 08 01 08 02 08 03. A test should also feed the attri reader a packed, length-prefixed block so the HasSubValue path actually runs, plus an empty packed block that must add nothing. One more should check that unknown fields survive a read-then-write round trip through AppendExtensionData. Finally, an undefined VipLevelType or AwardState value should still throw, so the rename cannot silently change enum validation.